When a manager card is in use on an order, front discounts on other lines wrongly eat into the card's per-discount limit. With a card that allows 3.00 per discount, a 9 折 on a 25.50 line (2.55) is rejected after another line already took 2.00 off. The per-discount limit should apply only to the line being discounted, whether that line carries a normal or a special-type front discount. Cashiers can then discount several lines on one order as the card intends.

Where the order service adds up the amount checked against the manager card limits, it adds every line's FrontDiscount to needDiscount, not just the line named by paramInfo.goodsGuid. The comment there admits it: lines that don't match keep the FrontDiscount they were loaded with, and that still counts toward the limit. So once one line has a cashier discount, every later discount on the same order is checked against the single-discount cap as if the earlier amounts were part of it. That is why a second small discount can push past a 3.00 cap.

My fix is to add to needDiscount only when paramInfo.goodsGuid equals g.GoodsGuid. I also want that line's FrontDiscount_TS counted along with FrontDiscount, because a special-type front discount on the discounted line is still part of that one discount and should not escape the cap. I could instead keep the sum over all lines and subtract the others before the single check. But that keeps a mixed meaning in one variable, and the per-discount cap is about one line by definition. Whatever feeds the accumulated-limit check (ZKXE_LJ with LJZKJE) still needs a look, so I don't silently lose other lines' amounts if that path relies on this same sum.

The test sets up a card with ZKXE_DB 3, ZKXE_LJ 1000 and a 50% line rate, then applies 9 折 to the first and second lines. It pins that the second call returns Code "0" and that totalDiscount is "4.55": the 2.55 on the 25.50 line plus the 2.00 already on the first line. It also cleans up the card rows afterwards.